The generated SDK type files wrap attribute arguments in redundant casts such as (int) on HashAttribute values, and also unchecked(...) and (ushort)/(byte) casts elsewhere. The files should be normalized to plain literals, because the casts add noise and make the emitted classes harder to read and diff.

In this file the FacingJointBTemplateId and FacingJointCTemplateId properties carry HashAttribute((int)927802507) and HashAttribute((int)1308738798). Both literals already fit in an int, so the cast does nothing. The same pattern runs through the other type files: (int) on negative and positive hashes, unchecked((int)...) on enum hashes, and (ushort)/(byte) casts on EbxClassMeta arguments. Every value involved is probably within range of its parameter type, so the compiler accepts the bare literal with no change in meaning.

My fix is to drop the casts and keep each literal exactly as it is. I am not switching to hex or to some other representation, because that would hide whether the hash value changed. The one case to check is a literal that falls outside the target type's range. Those would still need a cast, but the ones here all fit. A test should build the project and confirm by reflection that the hash values read back unchanged.